When a fighter has already trained every skill upgrade, pressing the exercise-skill button on its snatch slot fails: no upgrade record exists for the next step, and the handler errors out. Pressing the button for a fully trained fighter should simply do nothing.

In the "btnExerciseSkill" case, the handler builds a key from roleID * 1000 plus the count of skillUpgradeList plus one. It fetches that record from DBFManager.skillUpgradeLib with an `as` cast. It then reads skillUpgradeLib.RequireLV right away to compare with _npcInfo.lv. Once every upgrade for the role has been trained, there is probably no record for the next key. In that case the lookup gives null, or the cast does, and reading RequireLV throws a null reference. That leaves the button broken for fully upgraded fighters.

The simplest fix is to return early when the lookup result is null, before the level check runs. I considered showing a "max upgrade" dialog. But the wanted behaviour is that nothing opens, so a plain return fits, and the comment should say so. I'll extend that comment to cover the fully trained case.

A test should use a role whose upgrade list already covers every upgrade record. It should confirm that pressing the button raises no exception and opens no dialog. It should also confirm that a fighter below RequireLV still gets the required-level dialog.